In MoveHuman.checkIfAlive, the same "find the closest Singlespike cube containing the foot point" search is written twice, and the two copies use different, unhelpful names for the same idea. One calls the running closest distance `rad`, which reads like a radius, and the foot point `tempPos`. The other calls the distance `pDist`. This makes the method harder to read and makes it easy to miss that the two blocks do the same thing. The names should say what the values are, and they should match between the two places. Behaviour must not change at all.

checkIfAlive starts from the character's position and lowers it by 0.35 to get a point under the body. It then scans objects tagged "Cube". It keeps the nearest one whose MeshCollider bounds contain that point and whose name is "Singlespike". A float that starts at 1000000 holds the best distance found so far. The first-check branch uses `rad` for that float and `tempPos` for the point. A later branch uses `pDist` for the float and `pointOnStairs` for the point. The later branch also writes its comparison the other way round: `pDist > distance` where the first has `distance < rad`. "Rad" is misleading because no radius is involved; the value is simply the smallest distance seen. "Temp" says nothing about what the point is.

I am renaming the tracker to `minDist` in both places and `tempPos` to `footPos`, since it is the foot point the nearby comment describes. The second block is inside an else branch of a separate block, so a second `minDist` there is probably legal in C#. I still need to confirm that the first `minDist`, declared at method scope, does not enclose that else branch. If it does, the compiler will reject the name reuse as a conflicting local. I will leave `pointOnStairs` as it is, because it already says what it is for. I could pull the loop into a shared helper instead. But the two copies differ: the first sets both tiles[0] and tiles[1], the second sets only tiles[0]. A shared helper would have to handle that difference, which is more than a rename should take on.

This is purely a rename. The comparisons, the 0.35 offset, the 1000000 start value and the tile assignments all stay as they are. Nothing outside the method refers to these locals. No new test is needed. The project should compile, and the existing spike-standing and falling behaviour should play the same as before.